When the game switches to BGM scene 5 (and scene 2 in the first switch), the persistent music object does not play the intended track. It should play the same clip as the rest of the game's soundtrack setup, so music stays continuous instead of failing or going silent.

In dontdestroyme, two places choose the background clip from the audios array. The first runs when 資料存檔.BGM_ON_or_OFF is set and covers BGM_Scene 5 or 2. The second covers only BGM_Scene 5. Both assign audios[5]. My guess is that the array on the AudioSource object holds only five clips, indices 0 to 4, so index 5 would throw an index-out-of-range error and nothing would play. It is also possible that index 5 points at the wrong track. I still need to check the inspector to confirm the array length. The clip meant for these scenes is probably the one at index 4.

The fix is to point both branches at audios[4]. If only one branch changed, the other would keep failing depending on how the scene was entered. Padding the array with a sixth clip would hide the mismatch instead of correcting it, so I prefer changing the index. The scene numbers and the Play() calls stay as they are.

A test should set BGM_Scene to 5, and also to 2 through the toggle path, then check that the AudioSource clip is audios[4] and that no exception is thrown.